Aliases are lost whenever the alias manager is restored from serialized data: the deserialization constructor reads the stored bytes but never applies them. Separately, alias fields merged into the lookup show their name instead of the configured alias. Both should reflect the saved alias data.

In the serialization constructor, the code logs "ALIAS CONSTRUCTOR", pulls the byte array out of the SerializationInfo under ALIASMANAGER, and then drops it. Nothing populates the manager, so a deserialized instance starts out empty even though the data arrived intact. The class already has a Load method that takes a buffer, so I'll pass the buffer to it right after reading. That keeps deserialization on the same parsing path as ordinary loading and avoids a second copy of the parsing logic. Any SerializationException is still caught by the existing handler. What Load does with a null or empty buffer still needs a look.

The second bug is in the routine that fills fieldsDic. When a field name is missing, it builds a new AliasField with aliasField.Name passed as both the name and the alias. The configured alias is thrown away, and every field shows up as aliased to itself. I'll pass aliasField.Alias as the second argument. Tests should round-trip a manager through serialization and confirm the aliases survive. They should also confirm that a merged field keeps its distinct alias while the name stays the dictionary key.